An animal category button can end up enabled while it is hidden. If MoveOut is called while the MoveIn slide is still running, the slide keeps going. When it finishes, it turns the touch collider back on, so the hidden button reacts to touches. Back-to-back MoveIn and MoveOut calls also fight over the button's position. Only the latest call should decide where the button ends up and whether it can be touched.

Right now MoveIn starts a DOLocalMove of buttonVisual toward showReference. It enables the collider in an OnComplete callback through ToggleEnable(true), and nothing keeps a reference to that tween. MoveOut turns the collider off with ToggleEnable(false) and starts its own tween toward hideReference. It never stops the earlier slide. So a MoveIn tween that is still running will finish later and re-enable the collider on a button that is moving out or already hidden. Both tweens also drive localPosition at the same time, so the button's final resting spot is not certain.

I'll keep one Tween field, moveTween, that holds whichever slide is current, and kill it at the start of both MoveIn and MoveOut. In MoveOut the kill has to happen before ToggleEnable(false). Killing stops the OnComplete from firing, so the callback can no longer re-enable the collider. I could instead have the callback check a visibility flag, but that would leave the two tweens still fighting over the position. Calling Kill on a tween that is null or already finished should be harmless, but I want to confirm that. The non-tween branches also kill first, so an instant move is not overridden afterward.

A test should call MoveIn and then MoveOut before MOVE_TIME has passed. After enough time has gone by, it should check that the collider is still disabled and that the button sits at hideReference.